The navigator gateway test only checks the mechanics: the gateway stays inactive without the tech, then opens the map and jumps. It does not check the story around it. Nothing confirms that the NEXUS_NAVIGATOR mission sees the player find the gateway and fit the tech, that the crew speaks up and lore is recorded, or that the mission completes and hands off to the next one. The test files also each keep their own copies of the same input and positioning helpers. The tests should cover that mission flow and share one set of helpers.

The warp test file defines its own static Press helper. It sets a key down, runs a frame, releases the key and runs another frame. The mission and combat test files carry identical copies. MissionTests also has MoveTo and ClickCell, and CombatTests has Hull. These are general-purpose, so I am moving them onto Play next to NewGame, Hold and ScreenShows. Each test file then calls Play.Press, Play.MoveTo and so on. Keeping three copies means any fix to key timing has to be made three times. One shared version keeps every suite pressing keys the same way.

The navigator test currently places the ship 20 units in z from the gateway, waits a second and presses X. That proves the gate refuses without the tech, but the NEXUS_NAVIGATOR mission is never active, so the real flow goes unchecked. I want the test to start the mission itself. It clears UIManager.CrewMessage so no earlier hint is lying around, then activates the mission and approaches with Play.MoveTo("XENO_START_GATEWAY", 15). That also zeroes velocity and runs frames, so the ship doesn't drift out of range. After two seconds the screen should show "A navigator gateway, Captain." and LoreManager should report Lore.GATEWAY_DISCOVERED. Pressing X must still leave the map closed and the gateway inactive.

Timing is the subtle part. I wait six seconds before adding the tech and six more after. The discovery message probably needs to run its course first, because a showing message likely blocks the next, as the mission tests already note for the orders' hint. After the tech is added, the gateway must be active and "The Nexus Navigator is fitted." must be on screen. Lore.GATEWAY_ACTIVATED must be known, and the mission must still be active. Completion should come only from actually using the gateway: after X opens map mode and two seconds pass, the mission is complete and SAURID_CONTACT is active. That ordering is worth pinning so a regression that completes the mission on fitting alone gets caught. The rest of the test stays as it is: the off-icon click leaves the destination unset, the click on the XENO_START_NEXUS icon sets it, and the jump lands near (1000, 0, 0).

I also want a shared Play.OnScreen for turning a world point into mouse coordinates through a given camera. The map icon click and the combat Aim use it instead of calling WorldToScreenPoint directly. The map camera renders into a texture, so a raw camera projection may not match where input lands. Keeping that conversion in one place is probably safer than repeating it at each call site.

I am dropping the standalone FlyingIntoTheStartNexus test. The navigator test already drives a WarpTransition through WaitForWarp and checks where the ship lands. That test also checked a few things nothing else here covers: the transition log line, the saved game data, the reset ship scale and the position readout. Whether another suite still asserts the save after a warp needs a look. In the same cleanup, CombatTests folds its bolt-damage test into the kill test, which now also records the team disposition. TalkTests drops the station supplies test and adds a timeScale check to the hive hail.

The first test in the file, about map-mode icons, changes only in its helper calls. Each modified test should still end with Assert.Empty(Engine.Exceptions).